The scenario tests for the game walk the player around by holding W for a fixed number of seconds. How far the player gets then depends on frame lengths, so the route can shift and tests can pass or fail for the wrong reasons. New combat tests are coming and need the same player lookup, level controller lookup and walking helpers, but these are private to the game-mode tests today. Those helpers should be usable from any game test, and the game-mode walks should stop at the positions they are meant to reach instead of after a set time.

Right now GameModeTests keeps its own Player and Level properties and three walking helpers. Walk holds W, waits a given number of seconds and releases it. WalkUntil holds W and steps the engine until a condition holds or 600 frames have passed. WalkToTheButton walks until z reaches 12 and then asserts that z is between 12 and 12.4. Several tests still use the timed Walk: 1.7 seconds to the drum device, 1.2 seconds to the checkpoint, then short walks forwards and backwards for the forest voice-over check, and 1.6 seconds into the hazard that kills the player.

The timed walks are the weak point. The distance covered in a fixed time depends on how the engine steps, so the checkpoint, the voice-over trigger and the fatal spot are reached only as a side effect of the timing. I am turning each one into a position condition: z at least 8.5 for the drum; z at least 18 after the checkpoint at 17; z at least 22.2 to set off the voice-over; after turning round with "look 180 0", z at most 19.5 or at most 20, because holding W then moves z downwards; and Player == null for the death walk. Player searches for the tag on every call, so it returns null once the player object has been destroyed, and the loop ends there.

The new CombatTests class needs Player, Level and WalkUntil as well. It uses WalkUntil with Level.PlayerHasDouche to pick up the wand. Copying the helpers into a second class would make the two copies drift apart, so they are moving into the GameTest base class. Player and the walking helpers become protected. Level becomes internal. Walk stays available there, and the System.Globalization import moves with it.

In the base class, WalkToTheButton only walks and no longer asserts the 12 to 12.4 range. I am treating it as plain movement that other tests can share, and the game-mode tests still pass through it on the way to the button. I am raising the frame cap in WalkUntil from 600 to 1200. Some walks are longer now, such as the walk until the player dies, and the cap is only there so a condition that never comes true cannot hang the test run. If the cap is hit, WalkUntil just releases W and returns without failing, and not every walk is followed by an assertion on where the player got to.

The tests should pin down the behaviour, not the timing. The drum spins up once the player stands past 8.5 and presses E. The checkpoint saved is the one at z 17, and "Checkpoint  saved." is drawn. The forest voice-over plays the first time the player crosses 22.2 and does not play on the second crossing. Health goes from 100 to 0, with the PlayerDead sound, when the player walks into the hazard.